Today a capture-intelligence method can be declared valid in only one place. Methods that belong in several contexts cannot be offered everywhere they apply, so requests from those other contexts never find them. A method should be able to carry several validities and should match a request whenever the requested validity is among them.

Right now the method info keeps a single CiMethodValidity in `validity`. Equals(CiMethodRequestSetting) matches only when the request's CiType equals ciType and its MethodValidity equals that one value. The cause is the data shape: one method can be declared valid for exactly one place. I am making Validity an array, defaulting to an empty one, and the match becomes membership: the type must still be equal and the requested validity must appear in the array, which I check with Array.IndexOf. I prefer an array over a flags enum because CiMethodValidity is probably not designed as a bit set, and changing its values would affect every user of it.

There are edge cases. A null array, which someone could assign through the setter, must not throw, so I guard it and treat it as no match. An empty array matches nothing. Everywhere Validity is filled from CiMethodValidityAttribute now has to assign an array, and any reader that compared the old single value still needs a look. Tests should pin down that a request matches with either listed validity, that an empty or null array and a different type both give false, and that a null request gives false.